Several game tests run in one process, and a fresh game in that process still inherits state from the previous one. The add-on's asset references point at placeholders that went away with the engine's objects, and RootManager keeps the node graph it already read. Each new game should start the way a new process does, so that tests stay independent of their order.

The helper that makes a new game currently does three things: it points Application.dataPath at the assets, nulls the private static GameDatas instance by reflection, and clears GameDatas.isLoaded. Two other pieces of process-wide state are left alone. UIMod.Unity.ModAssets keeps its loaded references in a static "refs" field, and those references hold placeholders that are destroyed along with the engine's objects. RootManager reads the node graph into a static m_nodesystemdatas field and keeps a static backupFile. So the second game in a process reuses stale references and an old graph.

The new test classes each reset m_nodesystemdatas to null and backupFile to "none" themselves before Program.Start. I would rather do that once in NewGame, so every caller gets a clean start and later tests do not have to remember it. The copies in those classes can probably be dropped afterwards. I reset by reflection, as the existing GameDatas reset already does. I use "none" for backupFile because that is the value the tests already write. I still need to check that it matches RootManager's default. A useful test would run two games one after the other in one process and check that the second one reaches its title and rebuilds its graph.